When a state switch never produces a result, such as the prepare screen while payment is still pending, its result callback stays stored. A later switch passed a null callback then fires that stale callback. Each switch should report only to its own callback.

Today `SwitchStateHelper.SwitchState` assigns `mOnSwitchResultCallback` only when the caller passes a non-null callback. When the caller passes null, the field keeps whatever the previous caller left there. Switching to `PrepareUI` while payment is pending produces no result, so that callback is never consumed. The next `SwitchState(WorldMatchList, null)` then reports its outcome to the prepare-screen callback. I will reset the field to null on entry, before the non-null check. Clearing it only when a result is delivered would not help, because a switch that never resolves never gets there.

The reset has a knock-on effect. The other helper sets `mOnSwitchResultCallback` and then calls `SwitchState(destState, null, doSwitch)`, so its callback would now be wiped. It has to pass `onSwitchResultCallback` through instead. For the test, I will issue a `PrepareUI` switch whose callback increments `calls`, then switch to `WorldMatchList` with null. That later switch must not fire the earlier callback or change `calls`.